The activity configuration form has its validation limits typed in as bare numbers. The name length of 50 appears twice, the hourly and kilometre rate maximum of 100000 appears three times, and the invoice description length of 50 appears once. The same hard-coded limits show up in the invoice, mutation filter and relation forms. When a backend limit changes, every copy has to be found and updated by hand, and one missed copy leaves the field length and its validator out of step. Each limit should be defined once, alongside the form it belongs to.

In the activity view model, the Naam field sets MaxLength to 50 and also builds a MaxStringLengthValidator with a separate literal 50. Nothing ties those two values together. The UurTarief field passes 100000 to MaxDoubleValidator and passes 100000 again to string.Format for the MaxValueValidatorUurTarief message. KilometerTarief repeats 100000 on its own, and Factuuromschrijving uses its own literal 50. If only one copy changes, the text box and its validator disagree, or the error message reports a different limit from the one enforced.

I'll put named constants on the form type, ActiviteitForm: NaamMaxLength, MaxValueTarief and FactuurOmschrijvingMaxLength. The view model then reads from those. A shared "50" constant for all string fields is the wrong fit. The invoice description happens to be 50 today, like the name, but the two limits are unrelated and should be free to change apart. Keeping each constant with its form keeps it next to the model it constrains. I'm applying the same treatment to the other view models, covering FactuurForm, FactuurIncassoGegevensForm and MutatiesFilterForm, so the pattern stays uniform across the project. Those constant declarations still need to be added to the form classes. They must keep today's values, or the refactor changes behaviour.

Nothing should behave differently afterwards. A test should confirm that a 50-character name passes and a 51-character name fails. It should also check that a rate of exactly 100000 is accepted and anything above is rejected, and that the UurTarief error message still includes the formatted limit. Because the value passed to the validator and the value in the message now come from one constant, they cannot drift apart. That is the main point of the change.